The serial-handling code is cluttered with redundancies: it names members of its own class through the full class name, and nearby code has similar noise, such as a doubled assignment, a needless ToString on a string, a throwaway delegate variable and casts that repeat what is already known. None of this changes behaviour, but it makes the receive state machine and the program-slot polling harder to read and review. The code should read cleanly, with the byte parsing and slot polling doing exactly what they do now.

The receive path runs ActionStateMachine on each incoming byte. In state B0 it skips bytes until one has its high nibble set (b & 0xf0 equal to 0xf0), allocates a 6-byte array and moves to B1. In B1 a first byte of 0xf6 continues through B2 to B5, and the packet ends as a clsPT61Action. Any other first byte returns to B0 and becomes either a range action or a PT61 target action, depending on the 0xe7, 0xfd and 0xfe checks. Separately, the status poll sends CHECK_PROG for slots 1 through NUM_PROG_SLOTS inclusive, sleeping 50 ms before each ReadLine. Every reference to the enum and the constant is written as clsPTX.rx_seq and clsPTX.NUM_PROG_SLOTS, even though this code probably lives inside clsPTX, so the prefix is noise.

The need is readability, not a bug. I plan to drop the redundant qualifier and write rx_seq and NUM_PROG_SLOTS directly, including in the ref parameter type of ActionStateMachine. I could instead add a using alias or a local copy of the constant. Both add indirection, and unqualified access to the type's own members is the normal C# form. The same pass covers the matching redundancies elsewhere: the doubled port assignment, hexstr.ToString(), the temporary PacketDelegate before calling PacketHandler, iterating OfType<clsMoverAction> as clsMoverAction so the later cast goes away, and using the RESP_SN command value and SN_LENGTH instead of bare literals.

The real risk is name resolution. I still need to confirm that this method sits inside clsPTX or a type that inherits those members. I also need to check that no other rx_seq or NUM_PROG_SLOTS in scope would win. If one did, the unqualified name could bind silently to something else. For the serial-number change, I need to check that RESP_SN really equals 0xF4 and SN_LENGTH is 3, because the three indexed assignments still fill positions 0 to 2.

Tests should pin the byte-level behaviour. Leading bytes without the high nibble are ignored. A 0xf6 header produces a clsPT61Action only after six bytes, and the state then returns to B0. Two-byte packets with 0xe7, 0xfd or 0xfe become range actions, and others become target actions. The poll covers every slot from 1 to NUM_PROG_SLOTS, and the serial-number response still fills all three bytes.